Several lines in the repair catalog, and in nearby code such as the health rules and the program removal classes, run far past a sensible width. Named arguments get stacked on one line, and long localized Turkish notes sit in a single literal. These lines are hard to read in a normal editor and make diffs noisy. Wrap them so they fit the project's line-length style, with no change to behaviour or to any user-visible text.

In the repair catalog, the Windows Update reset entry has ActionLabel and AfterNote on the same line. Its AfterNote text is long enough to push the line well past the width we keep elsewhere. The search index rebuild entry has the same problem: its AfterNote is one long literal passed to L.T. My fix is to put each named argument on its own line and split the long Turkish strings with compile-time concatenation inside the L.T call. The runtime string stays identical, so the localization lookup key does not change. The other option is to shorten the message text, but that would change what users read and would likely break translation keys, so it is not acceptable.

The edge case is the split itself. Each break has to keep exactly one space at the join, otherwise the concatenated key differs from the current one and translations silently fall back. So "her zamankinden " and "bu sırada arama " carry their trailing space. The same wrapping applies in the health rules, LeftoverPlanner and ProgramResolver. In the health rules, the interpolated ManualSteps string is split into several $-prefixed pieces, and I need to check that interpolated concatenation still resolves to the same key L.T expects. Other files probably need the same pass. A test worth having would assert that these AfterNote and ManualSteps strings equal their unwrapped forms, or a localization key check that fails on any mismatch.